In the cross-section editing tools, parts of the logic only compile under the OTHER_DOMAIN_VERSION symbol. The normal build therefore silently skips work. It never builds the list of cross sections along an alignment, and it never checks for an empty selected node. Those parts should be active in every build, written against our own view-model API, so that point connections and selection behave properly.

In this file, two of the several blocks behind OTHER_DOMAIN_VERSION concern this. The first is the early return when the selected child node is null or has no children. The second is the query that filters road.CrossSections by LocatedAlong and sorts them. Both use member names from the other domain, HasChildren and Position, which is probably why they were fenced off. In our build the guard is gone, so a null nodeViewModel flows further down. The crossSections list is also never declared. I'll make both unconditional and switch them to our members: HasItems for the guard and DistanceAlong for ordering. The comment above the query still explains the pairing in terms of Position, so it should be reworded to say DistanceAlong.

The later blocks that still depend on the other domain stay fenced for now. I'll only enable code whose members exist in our model. The same cleanup is needed in the sibling view models, such as navigation, add above/below and the distance lookup. There the casts should become ChildrenView calls and the names should be corrected. A test should check that a null or item-less selection returns early. It should also check that cross sections at distances 10, 20 and 30 pair up as 10→20 and 20→30 whatever order they are stored in.